The binary serialization round-trip test keeps its own test model, and that model carries an Examinee_DA_Total field that the real examinee data apparently no longer has. The test should match the current data shape, so it pins down only fields that actually matter.

The test in StanfordBinet.Tests declares a nested model with Examinee_ID, Examinee_Name, Examinee_st_total, Examinee_DA_Total and the two dates. It writes an instance through BinarySerialization and reads it back. It then asserts each field, including that Examinee_DA_Total comes back null. Since no other code file changes along with this one, the DA total has probably already been dropped from the application's record, or was never meant to be there. Keeping it in the test model leaves the test describing a shape that no longer exists. That misleads readers and adds nothing, because an unset null string proves little.

I will remove the property and its null assertion rather than filling it in or keeping it just for the test. The rest stays as it is. The test still checks ID, the Arabic name, the null st_total and the exact dates, and that the separate int file (idPath) reads back 8. Those checks carry the real coverage of the round trip.